Only the Parade Float is too heavy to be knocked back. Every other boss still gets shoved around by the player's weapon knockback, like an ordinary enemy. Nothing in a boss's own behaviour puts it back where it belongs, so it drifts off its intended positions and paths and stops feeling like a boss. All bosses should be immune to weapon knockback in the same way the Parade Float already is. They should also stay heavier than anything Teddy Lobo is meant to be able to move.

Right now the generic `Boss<T>` builder sets up each boss's body, configuration and asset registration, and leaves the `Rigidbody2D` at its default mass. `ParadeFloat` is the one exception: right after building its boss, it sets the mass to 1000. Its doc comment explains why. `Enemy.Knockback` only moves bodies of mass up to 100, and nothing in the float would stop it once pushed. The same reasoning applies to every boss, because they are all dynamic bodies without gravity. The mass override belongs in `Boss<T>`, not in one boss.

I'll set the mass to 1000 inside `Boss<T>`, right after `Unit<T>` creates the enemy. I'll move the explanation into that method's summary and trim the Parade Float comment. The value has to clear two thresholds. It must be above the 100 limit in `Enemy.Knockback`. It must also be above Teddy Lobo's `MovableMass` of 500, so 1000 stays. I considered adding the override boss by boss, like the float does today. That repeats the same line in each builder and lets a future boss quietly miss it.

A heavier body probably changes how some bosses play out in the state-machine tests. The theory row for ChrisMarcos now expects `ChrisMarcosKnockState` where it used to expect `ChrisMarcosFiringState`, so that row needs updating. I should look at why the state he reaches differs before I trust the new expectation. A test should pin down that every boss built through `Boss<T>` ends up with mass above both 100 and Teddy Lobo's `MovableMass`. It should also check that a weapon hit no longer moves a boss.